The connected-farm token exchange builds and configures its own HTTP client by hand (handler, base address, auth header) instead of the shared setup other sync calls should use. That duplication lets the client setup drift. It should be configured the same way everywhere.

Today the token exchange method returns an error result when _tokenExchangeEndPoint or _authHeaderName is empty. Otherwise it creates an HttpClient with a NativeMessageHandler, sets BaseAddress from _cfSyncUrl, and sets an Authorization header from _authHeaderName and adsToken. It then hands the client to AccountManager.GetConnectedFarmAccessToken, appending "?farmId=" to the endpoint only when farmId is non-zero. The problem is that this handler, base address and auth setup is repeated inline, so any future change to how clients are built has to be made in more than one place. I'll switch to a helper, CreateClient(_cfSyncUrl, adsToken, _authHeaderName), that lives in this same file. If it isn't already there, I'll write it here.

The helper has to return a disposable client so the using block still works. It also needs to keep the NativeMessageHandler and set the same base address and header, so that request behaviour stays the same. The empty-config guard and the farmId query logic stay exactly as they are. I should check whether other methods in this file build clients the same way and could use the helper too. A test should check that the client reaching AccountManager has the expected BaseAddress and Authorization scheme and value, and that the endpoint gets farmId appended only when farmId is not 0.